The ROM device test in Ralmetra.Tests writes timestamped trace lines to a hard-coded /tmp/h8/trace.txt at each step: job start and end, each dialog answered, the ROMTest form opening, and each reading. This debugging output leaks into every run. It fails or clutters wherever that directory is missing or unwritable. The test should do the same steps without writing any side files.

Right now the test's job lambda and the dialog-answer callback both call File.AppendAllText with DateTime.Now stamps. They mark the start and end of the job and every answered form with its type name and count n. They also mark entry into a ROMTest and every btnRead press in the pose loop. These were probably added to trace timing between the main thread and the modal dialogs. They do nothing for the test's result and tie it to a /tmp/h8 path that may not exist on other machines. I could make the path configurable or route it through a logger. But nothing consumes this output, so deleting the calls is simpler and clearer.

The logic must stay as it is. That covers ChooseProcedures, the btnLaodPatient and btnROM presses, capturing Global.patient.ROMResults, the early return when n > 1, and the ROM and ROMTest branches. Each trace call is a standalone statement, so removing it changes no control flow. I should still check whether the System.IO using is needed elsewhere in the file. The test should pass the same way, with no file created under /tmp.